When several Excel workbooks are imported at once, one workbook that fails to convert, for example because two lanes share a name, stops the whole import. Every later file is skipped. The failure should be logged against that file, and the remaining workbooks should still become diagrams.

In `Convert`, each file is opened first. If opening reports errors, they are logged with `LogHelper.Error` and the loop continues. But `ConvertBook(monitor, fname)` runs unguarded, so an exception thrown inside it leaves the loop, and every file after it is skipped. The doc comment states this outright. The monitor still ends up marked done, though. I want conversion failures handled the same way as open failures: log them and go on to the next file. So I'll put a try/catch around only the `ConvertBook` call and log the file name (via `Path.GetFileName`) together with the exception message. Then `CloseWorkbook()` still runs, so the failed workbook isn't left open, and the next file can open cleanly. `converted` is still incremented for a failed book, which I'm leaving unchanged. Whether anything relies on that count probably needs a look. I'll update the doc comment to match.

The test should convert a workbook with two lanes both named Sales, followed by a good orders workbook. It should assert exactly one error-severity log message, and that the orders diagram exists with its two tasks.